When a ring is declined or missed, the caller profile looked up for that line stays cached, and the next call on the same line can show the wrong person. The same happens when a caller lookup finishes after the call has already ended. A line's next call should always get its own caller, never one left over from an earlier call.

The app caches caller profiles by line in _callers, so BeginCall can reuse the ring's lookup and skip a second one. Both the ring path and the call path write into that cache unconditionally once CallerAsync returns. When a call ends, StopRing runs if the call was ringing, and EndCall runs for the live non-consult call. Nothing clears _callers for the line, though. A declined or missed ring therefore leaves its profile keyed by LineId, and the next call on that line would take it. The second path is timing: the lookup is slow, so it can return after the call's end has already been handled. Its write then puts a stale entry back after any cleanup.

My fix has two parts. On the end event, I remove the line's entry from _callers. After each lookup, I store the result only if _snap.Calls still contains a call on that line. I check the snapshot rather than _ringLine or _call, because the ring may already be answered and have become the live call, and the cached profile should survive that handoff. One edge case stays open: a new call could start on the same line while an older lookup is still in flight. That is probably rare but worth a look. A test should cover two things. First, after a missed ring, the next call on the line triggers a fresh lookup. Second, a lookup that resolves after the end event leaves no cache entry behind.